When the host plays a scene, its final output shows only the labels of the last frame and the PlayerPrefs. Nobody can see which objects ended up hidden, such as a store lock that a purchase should hide. Replies that arrive just after the last step are also lost. The final report should show each object and whether it is hidden, and it should include those late results.

Right now the host works through its steps and fails on any step it does not know. Then it prints the last frame's buttons and labels, and the PlayerPrefs. Whatever a script does in response to the last tap, such as an answer that comes back a moment later, has not had a chance to run. Object visibility is not reported at all. So the Store lock fix, where the noads purchase now hides lockTex2 and the truck purchase hides lockTex1, cannot be seen from the host's output.

My plan is to let the loop run on for 0.1 s before printing, which is the same short wait the tests use with PlayerLoop.Run(0.1f). I skip that wait when Application.isLoadingLevel is true, because the scene is already gone at that point and only static values count. After that I print one line listing PlayerLoop.objects by name, marking each object that is not activeInHierarchy with "(hidden)". I am using activeInHierarchy rather than the object's own active flag so that a child under a hidden parent also shows as hidden. The header comment needs to describe this new final step. A check should confirm three things: an inactive lock is listed as hidden, a late answer shows up in the labels or prefs, and no extra run happens after a LoadLevel.